When I tick the option saying I already have the InCal zip and extract it into a folder of my choosing, the capture (.cap) files for the 10/PCATS, 112/MPC3331 and 113/HMI401 calibrations don't reach the tools' Simulator folders. The copy step seems to only look in a fixed Capture_Files folder. Offline extraction should pick up those files from wherever the package was actually extracted, the same as the other support files.

When the extractor gathers .cap files for the PCATS calibration, and for the MPC3331 and HMI401 pair, it looks in hard-coded relative paths under "Capture_Files\PGA\ESDN\CALIBRATE\...". Those paths resolve against the current directory, not the folder the package was extracted to. The support-folder lookup near the top builds its path by gluing the current directory, a backslash and strPath together. If strPath is already an absolute extraction folder, that produces a nonsense path and Directory.Exists fails. I'll switch it to Path.Combine, which returns the second argument unchanged when it is rooted and joins it onto the current directory otherwise. For the three capture lookups I'll build the path from strCAP_Files_folder with Path.Combine instead of the fixed literal. That variable probably holds the capture-files location, but I still need to check that it is set on the offline-zip path before this code runs, not only when the files are downloaded.

A test should drop a zip into a separate folder and extract it to another. It should then check what lands in each tool's folder. TorraNia/Simulator should get 10.pcats.cap, 112.mpc.cap and 113.hmi.cap (plus 30.m30.CAP), ATS/Simulator should get 10.pcats.cap, and BPU/Simulator should get 112.mpc.cap and 113.hmi.cap. The Data folders should still get their DFA and SRV files. The gzipped DFA should reach the tools as it is, and the Engineering Tool should get its decompressed copy.